The output override command type values are named redundantly (ForceOutputOn, ForceOutputOff, ReleaseOutputOverride), repeating "Output" and "Override", which the type name already carries. Shorten them to ForceOn, ForceOff and Release, and update every caller so the status workspace keeps building and behaving the same.

Right now SetOverride builds a MachineDeviceOutputOverrideCommand for binding_.ChannelName. It picks ForceOutputOn when value is true and ForceOutputOff otherwise. ReleaseOverride sends ReleaseOutputOverride. The enum type is already called MachineDeviceOutputOverrideCommandType, so the members only need to say the action. The member names are changing to ForceOn, ForceOff and Release, which breaks these references. I'm just pointing them at the new members. The true/false mapping to on/off stays as it is, and so do the channel and the handler call.

Other places probably use the old member names too. That could include the command's handler, any serialization or logging that stores the names as strings, and tests. All of them need a search. If the names are ever persisted or sent as text, the rename changes what goes over the wire, so that needs a look. A test should check that SetOverride(true) sends ForceOn and SetOverride(false) sends ForceOff, and that ReleaseOverride sends Release, all for the bound channel.